The Card component carries state that nothing ever reads. It stores the card type, plus dark, edge and curve flags, and exposes public getters for all of them. The visuals are actually driven by the child objects and the transform rotation, so these fields only mirror what is already on screen. This dead bookkeeping misleads readers into thinking the flags matter. It should go, while the cards look and behave exactly as they do now.

Right now Card keeps _eCardType, _isDark, _isEdge and _isCurve, with public getters eCardType, isDark, isEdge and isCurve. SetCardType writes the type. SetDark and SetEdge set their flags and turn on _goDark or _goEdge. SetEdgeReset clears both flags and hides both objects. Curver stores _isCurve and rotates the card to -15 degrees on Z or back to identity. The reset routine also clears _isCurve. Nothing about the card's appearance depends on these fields. The sprites and rotation are set directly, so the fields only shadow the visible state.

I'll delete the fields and their getters and keep every visual side effect where it is. The SetActive calls and the rotation in Curver stay, and the reset still calls SetEdgeReset, activates the object and updates the sprite. I'm keeping SetCardType with an empty body and a summary noting that the type isn't stored. That way callers that pass a type keep compiling, and I don't have to touch every spawn site. Removing the method outright would also work, but it widens the change for no gain. ServerID and isFront stay because they are still used.

Before this lands I still need to search the project for any reads of eCardType, isDark, isEdge or isCurve. A stray reference would break the build, and one that exists only in a scene or animation binding would fail silently, so that needs checking too. A test should confirm that SetDark, SetEdge, SetEdgeReset and Curver still toggle the same child objects and rotation as before.